The tournament interleague test breaks because the account it checks now receives extra mail besides the interleague rewards. The test fixture also lacks access to the repository's data directory. The test should check only the interleague reward mails and keep passing when other mail arrives.

Right now the interleague test rewinds Middleware.Anchor by 7200, triggers SendInterleagueInfo, waits for it to finish, and then compares the itemValue of every mail in account 7003's mailbox against 50 and 50000. That only works while interleague mail is the only thing in the mailbox. Other mail can now land there, probably driven by data read from the repository's "data" folder, which the fixture does not yet point Tables.SourceDir at. Alongside Tables.DataDir, I set Tables.SourceDir in the lobby fixture so the server loads what it expects.

To keep the assertion focused, I filter the mails by their message, decoded with Utility.ByteToString, and keep those starting with "interleague". I could clear the mailbox beforehand or skip a fixed number of mails, but filtering by message ties the check to what the test is about and does not depend on order or on how many other mails exist. The test still pins the two reward values, 50 and 50000, in that order.